WriteRegistryKeyInt calls the integer it stores `retValue`, which suggests something being returned when it is actually the input to write. Callers reading the signature or using named arguments get misled. The parameter should have a name that says it is the value written to the registry.

WriteRegistryKeyInt takes a key name and an int, opens or creates the "Software\\Beldevio\\OCTHost\\" subkey under CurrentUser, and stores the int as a DWORD through SetValue. The int parameter is named `retValue`. That reads like an out-style result, probably copied from a matching read helper, but nothing is returned; it is purely the data to store. The fix is a rename to `Value`, which matches `StrKeyName` as a plain input name. The one use inside the method, the SetValue call, switches to the new name. Behaviour stays the same: the same subkey, the same DWORD kind, and the same empty catch.

In C# a parameter rename only breaks callers that pass it by name, for example `retValue: 5`. I still need to search the solution for named-argument calls before settling on this. Positional calls keep compiling unchanged. A test would write a known int and read it back through the registry. It would check that the value and the DWord kind are unchanged, and it would confirm that the project still builds.